If a finger lifts before the pickup delay has elapsed, the drag-dropper stays stuck in a waiting state, and a forced drop leaves the two-finger state set. The next touch can then misbehave. A release or forced drop should leave the component fully reset.

In the touch-end handler, the Drop event is sent and the pickup cleared only when something is actually picked up. If the finger lifts while `waitingForPickup` is still true, which means the delay started by `WaitForPickupRoutine` hasn't finished, nothing clears the flag. The component then behaves as if it is still waiting. I'll add a branch for that case. It clears `waitingForPickup` only when the lifted `fingerId` matches `touchID`, so lifting some other finger doesn't cancel the wait. No Drop event is sent, because nothing was picked up. The coroutine probably checks `waitingForPickup` before it picks up, but I still need to confirm that it does.

`ForceDrop` currently resets only `pickedUp`. A stale `twoFingers` would carry into the next gesture, so it gets reset as well, and the doc comment now says "flags". A test should lift a finger before the delay and check that no pickup or Drop follows. It should also lift a non-matching finger and check that the wait continues, and check that `ForceDrop` after a two-finger drag leaves `twoFingers` false.